The session and channel internals use opaque names such as tlntq, smxxg, yrtwy and xvjbg. They say nothing about what they do, which makes the connection and handler code hard to read and review. Give these members and interfaces descriptive names while keeping behaviour exactly the same.

In this file, fkzou starts the session by handing tlntq() to ltlue.urcox. tlntq is the protocol negotiation that coqri declares as abstract. The site command handler and the server end-point callback each wrap their handler call in `using (session.smxxg())`, so the handler runs with the session's context in place and that context is released afterwards. Neither name says any of this. I am renaming tlntq to NegotiateAsync and smxxg to SetCurrent, so the call sites read as "start negotiation" and "make this session current while the handler runs". The bodies and the task handling stay the same.

Because tlntq is abstract on coqri, the rename has to reach every override. That means the SSH session class and the TestConnection in the security tests. The PreNegotiation handler also calls smxxg and needs updating. At the same time I'm renaming the related interfaces: yrtwy becomes IDisposableAsync, xvjbg becomes ISessionChannel, and the mbpbc members get names such as InitializeAsync and StartAsync. Everything should still compile, and the existing tests should pass once TestConnection's override is renamed.